Three wrapper methods that take the global read lock store the connection's result in a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. The wrappers should return the call's result directly, with behavior unchanged.

Right now the image conversion wrapper, the fingerprint class wrapper and the fingerprint presence wrapper each open GlobalLock.Read() in a using block. Each calls the matching Connection method, puts the value in a local (result, cls, presence), and returns that local. For the class lookup, the int is cast to FingerprintClass at the return. The locals serve no debugging or naming purpose, so I plan to return the expressions directly. For the class case I keep the cast, now applied to the call itself.

The return is still inside the using, so the read lock is still held while the Connection call runs. It is also still released after the value is produced. The return types and the cast are unchanged, and so is the exception path. No callers need to change. Existing tests of these wrappers should keep passing as they are; at most, check that the class wrapper still maps the int to the expected enum value.